In the material-code duplicate check, the variable that holds the looked-up material is named instGrading, which says nothing about what it holds. It should get a name that says it is an existing material with the same code, so the check reads clearly. Behaviour must not change.

Before saving, the duplicate check opens a short-lived AppDataContext. It calls QueryMstMaterial.Single with txtMaterialID.Value, disposes the context, and then, if the result is not null, shows the "材料コードが重複しています。" message and sets the result to DialogResult.Cancel. The local holding that lookup is called instGrading, which is unclear and does not describe a material that already uses the entered code. The same kind of naming cleanup is going on in related files, such as flg becoming canBackup and newPageID becoming maxPageID.

I will rename the local to existingMaterial and use it in both the assignment and the null test. Nothing else changes: the query, when the context is disposed, the message text and the Cancel result all stay as they are. The variable is local, so no other code needs to follow the rename. A test can still check two things: saving with a material code that already exists shows the duplicate message and cancels, and a new code goes through.